When the server refuses an account's password, the user is asked to enter it again. After they save a new one, the account stays paused and nothing syncs. This happens when the error rule's retry already failed with the old password and no other retry is scheduled. Entering a correct password should bring the account back and restart its synchronization.

Today WrongCredentials opens ReEnterPasswordDialogWindow on the dispatcher, hands it the account and ignores the result. The old comment says the error rule's retries log in with the saved password. That breaks when the retry runs before the user answers: it logs in with the old password, fails, and schedules no other. The dialog then saves the account paused with the new password, and nothing resumes it. So the answer needs to trigger the resume itself, and only when ShowDialog returns true. A cancelled dialog should leave the account paused.

The resume belongs in the core facade, not the view model. It sets IsPaused to false and saves the account through IConfiguration.UpdateAccounts. It logs in with ILoginManager, and only if login succeeds and Continue() fails does it call Start(). The test should mirror this order: a failed login with the wrong password, then an update with the right one, then Resume. It checks that the stored account is unpaused and that a FinishedCycle happens within the timeout.